The quest tests don't cover what happens once a quest's missions are complete. The README's Jobs limits say the quest log never offers an End button. A finished quest that ends at an NPC should still show as done but only offer giving up from the log. A finished area quest with no end NPC, such as the wolves' quest 4, should be ended by the client without the player doing anything.

The existing test gives up the wolf hunt from the quest popup. It then checks that `GetNormalDoingQuest(1)` is null, that "늑대" is gone from the popup, and that "늑대 사냥" is gone from the locked UI table. Nothing yet checks the finished state. That is where a regression could slip in, either as an End action in the log or as an area quest that never closes. I'll extend this test rather than write a new Fact, because the session is already logged in, `npcM` is at hand, and the `WolfHunt` template can be reused. I'll replace `%L` with "0" (probably the lock flag) and raise `MissionDoneCount` from 1 to 3.

The popup has to be closed and reopened before clicking the list entry, probably because the list is built when the popup opens. On the detail pane I want "[완료]" in `m_QuestFinish`, with the main button still reading "포기하기". Next the server sends area quest 4 with 5 of 5 kills done. The test should pin down two things: a `C2SQuestEnd` is sent whose payload ends in "},4]", and `GetAreaDoingQuest(4)` is null afterwards. Whether the client code already does both still needs a look once the test runs.